The side and top/bottom border cameras in the letterbox setup carry names that contradict where they end up on screen. The one called "right" covers the left strip, the one called "left" covers the right strip, and upper and lower are swapped the same way. Anyone tuning the bars follows the names and edits the wrong one. The names should match each camera's actual position, and the screen layout must not change. The same code is also cluttered with redundant class qualifiers and float casts, which should go so the resolution logic is easier to read.

In `UpdateResolution`, the scale per unit is computed as `widthUnit` and `heightUnit`. If the screen is relatively wider, every existing camera's rect is squeezed into a middle band from `ratioX` to `1-ratioX`. Then two instances of `m_objBackScissor` are spawned as border cameras. The first, named `edgeCameraRight`, gets a rect starting at x 0 with width `ratioX`, which is the left edge. The second, `edgeCameraLeft`, starts at `1-ratioX`, which is the right edge. The taller case has the same mismatch. Unity viewport coordinates start at the bottom-left, so `edgeCameraUpper`, at y 0, is really the bottom bar, and `edgeCameraLower`, at `1-ratioY`, is the top bar.

Rendering is correct today because both bars are identical instances of the same prefab and only their rects matter. The problem is purely that the names mislead. Nothing else refers to these locals, so I can fix the names without touching any geometry.

I could swap the rect expressions and keep the names. I would rather keep the existing creation order and rect formulas exactly as they are and rename the variables, so the bar at x 0 is `edgeCameraLeft` and the bar at y 0 is `edgeCameraLower`. That keeps every instantiation and rect assignment in the same sequence with the same values. The layout then provably stays the same, and the names now describe the viewport convention honestly.

While I'm here, I'll remove noise that makes the math harder to read. Inside the class, `NGUIBackScissor.self` can just be `self`. `UnityEngine.Object.Destroy` and `DontDestroyOnLoad` are inherited through MonoBehaviour, so the short forms resolve to the same methods. I'll also drop the `(float)` casts on `Screen.width` and `Screen.height`. This is only sound if the other operand is already a float. In the middle-band expressions, `ratioX` and `ratioY` are floats, so the numerators are floats, and the edge-camera rects already rely on that without a cast. For `widthUnit` and `heightUnit`, the division is against `fWidth` and `fHeight`. I need to confirm their declarations are float. If either were an int, removing the cast would silently turn it into integer division and break the aspect comparison. I expect they are float, because a comment elsewhere in the method works in fractional units, but I'll check before relying on it.

Edge cases stay as they were. When the units are equal, the final else branch runs and no bars are created. The singleton guard in `Awake` and the `self == this` check in `OnLevelWasLoaded` behave the same with the shorter references. One existing quirk remains: every level load spawns another pair of edge cameras and re-squeezes cameras that survived. That lies outside this renaming, so I'm leaving it alone rather than changing behaviour in a cleanup.

A test should pin down that the rects are unchanged in both orientations. In the wide case, the bar named left should have x 0 and width `ratioX`, the bar named right should have x `1-ratioX`, and the content cameras should span `ratioX` to `1-ratioX`. In the tall case, lower should sit at y 0 and upper at `1-ratioY`. An aspect-ratio run with a non-integer-friendly resolution would also catch any accidental integer division in `widthUnit` and `heightUnit`.